In the care scenes, paste that was applied to some wounds before the player left still counts on the next visit. Because of this, the finish step fires too early or does not fire at the right time. Also, the paste tube's animated part does not end up on the wound it was dropped on. Each visit should start counting from zero, and the tube animation should play on the wound itself.

The wound collider keeps its applied-paste tally in a static past_counter. Static fields outlive scene reloads, and Start is empty, so a partial count from one visit carries into the next. The finish logic then triggers after fewer than four applications. I'll reset past_counter to 0 in Start, which runs on every load. Resetting only when the count reaches four is not enough, because a visit abandoned part-way never reaches four. One catch is that every wound instance runs Start. That works as long as all of them start before any paste lands, which is probably true because of the drag timing. The same static-counter pattern exists in the pig variant and in both picker colliders, so they get the same reset. On a separate point, the tube's child 1 is positioned from the injury child's localPosition, which is a parent-relative value used as a world position. It should use transform.position.

For tests, I'll treat two wounds, reload, then treat four and expect the clones to move off-scene. I'll also check that paste_anim lands on injury_spot_i.